ApplyCircleSize in the gifts window is hard to read. Its locals are named num and num2, and a vector is called vector2D, so it is not clear which value is the circle's height and which is the extra width added for labels longer than two characters. Rename these so the method reads clearly for whoever next adjusts the badge layout. The circle's size and origin must come out exactly as they do today.

ApplyCircleSize reads the circle's model height into num. When the label text is longer than two characters, it gets an inverse scale from Dimension.CalculateInverseScale and stores it in vector2D. It divides the renderer's TextBounds.Width by that scale's X, subtracts the height, adds 25, and keeps the result in num2. The circle is then widened by (int)num2 while its height stays the same, and its origin is shifted by num2 / 2. Labels of two characters or fewer get a square of num by num and a zero origin. The arithmetic is fine. The names just hide what each value means.

I will rename num to circleHeight, num2 to extraWidth and vector2D to inverseScale, and leave the control flow and the calls alone. I am also dropping the explicit (float) cast on the height in the subtraction. Because the left operand is already a float, C# promotes the int implicitly, so the result does not change. I am deliberately not pulling out helpers or caching the repeated BaseTextLabel casts. That would go beyond a rename and make the change harder to check. No callers are affected because only locals change. A test, if one is written, should pin down the size and origin for a short label of two characters or fewer and for a longer label, and show that both are identical before and after.